The reward parsing and serializing helpers in the `Reward` class are hard to read. Their locals carry names like `val`, `val2`, `list2`, `array`, `num` and `num2`, so you have to trace each assignment to learn which is the JSON entry, which is the parsed reward, and which number is the condition versus the amount. That makes the "condition-amount-TYPE" format and the validation rules easy to misread when changing them. I want these locals to describe what they hold, in line with the same cleanup in other files, and I want no change in behaviour.

Four static helpers on `Reward` are affected. `DeserializeRewards` decodes a JSON list and builds a `Reward` from each dictionary entry. `SerializeRewards` turns an array of rewards into `DBObject` rows and encodes them. `CreateRewardsFromString` splits a comma-separated string and collects whatever `CreateFromString` accepts. `CreateFromString` splits one entry on dashes and parses a condition, an amount and an `RT_`-prefixed type. All four use placeholder names. Worst is `CreateFromString`: `num` is the condition from the first part and `num2` is the amount from the second. Someone reading `val.reward = num2; val.condition = num;` has to count split indices to check that the mapping is right.

The fix is to give each local a role-based name. In the JSON path the dictionary becomes `entry`, the built object becomes `reward` and the result list becomes `rewards`. In `SerializeRewards` each `DBObject` becomes `row` and the collection becomes `rows`. In the string path the split pieces become `entries` and `parts`, the parsed ints become `condition` and `amount`, and the return value becomes `result`. A local named `reward` or `condition` next to fields of the same name is not ambiguous. These methods are static, and the fields are always reached through an instance, as in `reward.reward` or `result.condition`.

I am keeping this strictly to renames. The code invites other changes: a guard for a null decoded list, a `foreach`, checking the `TryParse` return value, or replacing the `IsDefined`/`Parse` pair. Each of those would change observable behaviour or error paths, and they deserve their own review. A pure rename can be checked by reading alone.

The existing edge cases must come through untouched. A null or non-list JSON still makes `list` null, and the loop still throws. A bad single entry is still caught, logged through `Logger.LogException` and skipped. A failed int parse still leaves 0, and the check that both `amount` and `condition` are greater than zero still rejects it. An unknown type name still leaves `RT_NONE`, because `Enum.IsDefined` is tested before `Enum.Parse`. `CreateRewardsFromString` still returns null, not an empty array, when nothing parses. The "Reward Wrong Format" log still fires whenever `result` stays null. The keys "Reward_Type", "Reward" and "Condition" stay exactly as they are, because stored data depends on them.

Comments that mention local names need a pass as well, so they do not point at names that no longer exist. The same treatment is going into other classes, for example the lightmap index and blend in the ambient occlusion update and the copied style in the GUI button helpers. I will keep the naming style roughly consistent across them, but each file stands on its own.

No behaviour changes, so tests should pin down current results rather than anything new. "5-100-COINS" should give condition 5, reward 100 and type `RT_COINS`. That is the case most at risk if condition and amount were ever swapped during the rename. Entries with a zero or non-numeric part, or an unknown type suffix, should be rejected. A string where no entry parses should yield null. A round trip through `SerializeRewards` and then `DeserializeRewards` should keep type, reward and condition for every element. A JSON list holding one malformed entry among good ones should return only the good ones.